The game window ignores the letter font chosen in the settings and always shows its built-in face. The elapsed-time label shows tenths of a second as two digits, so 75.4 seconds reads "01:15.04", which looks like hundredths. Both should display correctly.

Start only sets the hint label's visibility and sizes FontDialog1 from lblMainLetter's current font. Nothing reads My.Settings.Config_Font, so a face picked in the settings never reaches the letters. I will apply the stored font to lblMainLetter in full. For lblHintLetter I will take only the stored FontFamily and keep the label's own size, so the small hint stays small. This must happen before the MinSize and MaxSize lines, because those read lblMainLetter.Font.Size and should pin the dialog to the size the player sees. A test should check that the main letter uses the configured font and that the hint keeps its original size.

On the timer, _startCounter counts ticks of 100 ms, and ten is _startCounter Mod 10, so it is a single digit from 0 to 9. The "{2:00}" format pads it to two places. "{2:0}" gives "01:15.4", and the comment's example should say the same. A test can drive 754 ticks and check that the label reads "01:15.4".